The method that turns a DateTime into a timestamp in seconds crashes with an OverflowException for dates after 2038-01-19 or before 1901. That breaks future dates such as expiries or schedules. It should return a correct seconds count for any DateTime and keep the current rounding.

Right now the method subtracts an epoch of 1970-01-01 08:00 from the input, which treats it as a clock eight hours ahead of UTC. It passes TotalSeconds to Convert.ToInt32 and widens the result into a long. The variable and the return are already long, but the int conversion throws OverflowException once the seconds fall outside the 32-bit range. That happens past 2038-01-19 or before 1901. The fix is to convert with Convert.ToInt64 instead. It keeps Convert's rounding to the nearest second, so every result that works today stays identical. A plain (long) cast would truncate instead and quietly change values that have a fractional second, so I avoid it.

I am leaving the epoch and the units alone, and I update the comment to match. Callers already get a long, so no signature changes. Tests should cover a date after 2038 and one before 1901 returning the expected values without throwing. They should also check that a half-second input still rounds the same way Convert.ToInt32 did.